Upload progress reporting is inaccurate. Each chunk read counts as if it were a full chunk, so a short final read (or any short read) makes the reported progress overshoot the real amount sent, possibly past 100%. Progress should track the bytes actually written.

Right now I compute progressIncPerUploadChunk once, as uploadChunkSize (256 KB) divided by m_Request.ContentLength times 100. Then I add that fixed amount to totalProgress after every read, whatever iBytesRead turned out to be. The stream rarely ends on a chunk boundary, so the last read is usually short. Reads can also return fewer bytes than asked for partway through. Each short read still adds a full chunk's share. That inflates the percentage passed to progressHandler and can push it above 100.

The fix is to drop the precomputed increment and add iBytesRead divided by ContentLength times 100 on each pass. I cast iBytesRead to double first so the division isn't done in integers. The old comment's worked example describes the fixed increment, so I replace it with a note that each read adds its own share.

A test should upload a body whose size isn't a multiple of 256 KB. It should check that progress never exceeds what was actually written. It should also check that the final report matches the bytes read divided by ContentLength.